The profile package code and the password store each carry their own copy of the PBKDF2-SHA256 derivation and of the byte-by-byte comparison used to check the file tag or password hash. The two copies can drift apart. I want one shared implementation used by both, with existing packages and stored password hashes behaving exactly as before.

Right now DeriveKeys builds its own Rfc2898DeriveBytes with SHA-256, takes 64 bytes, and splits them into the encryption key and macKey. The decrypt path compares the computed HMAC against the trailing MacSize bytes with an inline OR-of-XOR loop. SecurityStore does the same things privately: a Hash helper that returns 32 bytes, and a comparison inside VerifyPassword. I'm moving both into SecurityStore as internal helpers, Pbkdf2 (with a length parameter) and SameBytes, and calling them from here. I'm keeping the `password ?? ""` handling and the 32/32 key split so existing files still derive the same keys.

One behaviour difference needs checking. SameBytes also folds in the length mismatch, while the old loop only covered MacSize bytes of mac. MacSize presumably equals the 32-byte HMAC-SHA256 output, and I should confirm that. Tests should round-trip a package, expect the same CryptographicException message for a wrong password or a flipped tag byte, and confirm VerifyPassword still accepts a previously stored hash.